When a file contains an aliased import of the form "Alias = Target", the alias is kept only in this file's local replacement table while that import is processed. Nothing else in the converter can later ask what an alias stands for, so code elsewhere cannot resolve names written through an alias. This file also still reads and writes variables and classes through its own separate registry singleton rather than the shared code model the rest of the converter now queries. Temporary variables it creates may therefore be invisible to other lookups. Both should go through shared, queryable state.

Today, when an import contains an equals sign, the code takes the left-hand side as the alias and calls `aliasReplacements.TryAdd(_lhs, import)` only if the alias is non-empty. That table exists only while this import handling runs. Elsewhere in the file, every variable and class query goes through `UserCodeRegistry.Instance`. That covers `FindVariable` for clone arguments, `AddVariable` for the temporary variables made when an argument is copied, and `GetClasses`/`GetClassNames` for detecting object creation. Meanwhile, code such as the new expression analyzer resolves types and variables through `_g2820._g2018`. Temps registered here would never be seen there.

For the aliases I'm adding a small process-wide, case-insensitive map keyed by alias, with a getter that returns an empty string when the alias is unknown. I'll call its `Add` right after the `TryAdd`, and not inside the length check. `Add` already ignores an empty alias or an empty target, so doing the check in both places would only repeat it. One difference remains: `TryAdd` keeps the first mapping, while the shared map keeps the last. Repeated aliases in different files could then disagree, and that probably needs a look.

For the registry, I'm switching the calls to `_g2820._g2018`: `FindVariable`, `_g2873` for adding a variable with the same nine arguments, `GetCurrentMethods` for the class-details list, and `GetCurrentMethodNames` for class names. The names of those last two are unclear for what they return, so I'll check that they really yield the classes the object-creation scan expects. To keep the `ClassDetails` and `VariableDetails` type names compiling without editing every declaration, I'll add using-aliases to `_g2900` and `_g2957` at the top of the file. The `try`/`finally` around adding a temp stays as it is.

Tests should cover the following. After processing an aliased import, looking up the alias returns the target regardless of case. An import with an empty left-hand side records nothing. A temp variable created while cloning an argument can be found through `_g2820._g2018.FindVariable`. Object-creation detection still recognises user classes added to the shared model.